The distance meter computes y and z distances and builds a `distance` vector every frame, but the display only uses the x part. This is dead work and misleads readers about what the meter shows. The wanted outcome is a meter that computes only what it uses, with its behaviour unchanged.

In its update, `DistanceMeter` finds the tracked object, then scales each axis of the offset from `startPos` by `multiplier`. That gives `x_dist`, `y_dist` and `z_dist`, packed into a `Vector3 distance`. The comment already admits that only the x part feeds the display. From what I can see, `y_dist`, `z_dist` and `distance` are never read afterwards. I'll confirm that with a search of the rest of the method before deleting them, and the compiler will flag any use I miss. They are pure leftovers, so I drop all three and reword the comment to say that only `multiplier.x` matters.

I keep `x_dist` exactly as it is, including the `gameState`/`trackDead` condition that follows, so the displayed value does not change. The same sort of cleanup fits `GravityController`, where each `distForce` is built with `new Vector3()` and then overwritten straight away. There it can be declared at its first assignment instead. A test only needs to check that the meter's readout matches its current x-based value.